Delimited plain-text imports store the wrong values: every mapped repository column receives the entire line rather than its own field. The import can also fail before reading any rows, because it sanity-checks the file against a fixed detail-line length that delimited configurations may not have. Each column should get the field at its configured position, so delimited files import correctly.

Right now, after reading the stream into `src`, the service divides `src.Length` by `Configuration.DetailsLineLength` and asserts the result is positive. That value only feeds the debug assertion, and it makes no sense for delimited files. The configuration model now derives `DetailsLineLength` from the largest start-plus-length of the mapped columns. For a delimited file that is probably 0, so the division can throw before any row is read. I'm dropping the calculation and the assertion rather than guarding them, since nothing else uses `total`.

Inside the per-column loop, the value passed to `CaptureColumnData` is `item.chunck.NullIfEmpty() ?? item.chunck`, which is just the whole line. Every active column ends up with the same text. I'm resolving the mapping once through `ColumnMappings.Single(...)`, keeping its throw for a missing or duplicated mapping. Then I split the line on `Configuration.Delimiter` and take the field at `map.OrdinalIndex`. When `OrdinalIndex` is null I pass null, so `CaptureColumnData` applies the default value as it does for an empty value. Splitting once per column repeats work, but it keeps the change local.

Tests should check that each column gets its own field from a delimited line. They should also check that an unmapped ordinal falls back to the default, and that a file whose `DetailsLineLength` is 0 no longer fails on arrival.